The test browser's Submit always sends the first plain get form on a page. housesearch.aspx has several such forms, so tests cannot reach its development, rental, shop or article searches. Tests need a way to choose which of the page's forms to send.

Submit uses Regex.Match to find the first `<form action="..." method="get">` block. It reads that form's fields, overlays the chosen values and sends a GET to its action. On a page with a single search box or comment form, that is enough. housesearch.aspx, though, holds several get forms, and each one probably carries a hidden field named "which" (yx1, yx3, yx6, yx7 and so on). The first-match rule can never reach the later ones. So I'll use Regex.Matches and take the first form whose text contains `name="which" value="<which>"`.

The new parameter is optional and defaults to null. A null value keeps today's first-form behaviour, so existing callers don't change. Matching depends on the exact attribute order and quoting of the hidden input. If no form matches, First throws, which is a fair loud failure in a test. New tests should post each housesearch form by its which value and check that the expected results appear.